Several XML doc comments across the entity classes (SqlDatabase, SqlExtendedProperty, ViewEntity, Sequence, ParameterEntity and others) still say "IsPartAvailable2". The availability override these classes actually implement is OverrideIsPartAvailable. A reader who follows one of these comments looks for a member by a name that doesn't match. The comments should name the real member so the documentation matches the code.

The doc comments in SqlDatabase refer to "IsPartAvailable2" in four places. They appear on the _isSnapshotId field, the _ReadCommitedShapshot field, OverrideIsPartSupported and OverrideGetPart. The members these classes override are named with an Override prefix: OverrideIsPartSupported and OverrideGetPart are visible here. The availability check they pair with is probably OverrideIsPartAvailable, so "IsPartAvailable2" is a stale or unclear name. The same wording appears in the comments of SqlExtendedProperty, ViewEntity, Sequence and ParameterEntity, and likely in further entity files. I want one consistent replacement across all of them, so a search for OverrideIsPartAvailable finds every comment that talks about it.

This is a comment-only edit. Behaviour, signatures and the part-name strings stay the same. I will keep the rest of each sentence as it is. That includes the note about the "ReadCommitedShapshot" spelling, which must remain exact, and the warnings that callers should check availability before reading .Value on an empty nullable. I will leave the mentions of IsPartSupported and GetPart/GetPartValue in those sentences untouched, because renaming them is a separate question. No test can pin down a comment. I should still grep the whole project afterwards for any remaining "IsPartAvailable2" and confirm the build, including XML doc generation, still succeeds.